Every trace call in the Logscan agent passes its verbosity as a bare number: 1, 2, 3 or 4. When reading or reviewing the code you cannot tell what a level means, whether an exception message goes out at error or at detailed verbosity, or whether a given number was chosen on purpose. The calls should say their level by name, so severity can be seen at the call site and new calls are harder to get wrong. What gets logged at each configured trace level must stay exactly as it is today.

Right now each MyTrace call takes a plain integer as its first argument. In this file the exception handlers in OnResolveResult, DnsResolver.Enqueue, WorkAssigmentLoader, Main and the ChaffCatcher state-file load/save use 1. OnRdnsResolveResult's handler and the Main_imp initialize failure use 2. Routine progress messages use 3: the "Fwd_to_collector" line in printSession, the Enqueue discard and queue messages, and the "Loaded {0} DC assignments" message. The scanner file follows the same pattern. It also uses 4 for per-event messages in queryPredicate and ParseUserName, and 1 for the DnsResolver timeout. The numbers are never explained where they are used, so the reader has to know the convention ahead of time.

The fix I want is to name the levels. TraceHelp already exists and is reached as LibDcAgent.TraceHelp, for example through its ApplicationID.Logscan, so it is the obvious place for ERROR, NORMAL, DETAILED and EXTREMELY_DETAILED. I still need to check whether it already defines these with the values 1 through 4, or whether I have to add them. Local constants in each class, or an enum on the Logscan side, would also work. But then each consumer would own its own copy of the scale, and the point is one shared meaning. I also need to confirm that the bare name TraceHelp resolves in these files, since the existing Initialize call qualifies it fully. If it does not, a using directive is needed.

The mapping has to be exact: 1 becomes ERROR, 2 becomes NORMAL, 3 becomes DETAILED, 4 becomes EXTREMELY_DETAILED. This has to be a pure rename. If any constant's value differs from the literal it replaces, messages would appear or vanish at the configured trace threshold. Operators who rely on the current output would see different logs with no code path having changed. I will check the constant values against the numbers before touching the call sites.

There is a temptation I want to resist. The naming makes some odd choices visible. Similar exception handlers sit at different levels: OnRdnsResolveResult's catch at NORMAL, OnResolveResult's at ERROR, and LogScanner.UpdateSession's at DETAILED. There, the comment says a failure is not a showstopper. A failed forward DNS lookup that drops a session is traced at DETAILED. Moving any of these is a real behaviour change and deserves its own discussion. Here I keep every call at the level it already has, so anyone reviewing this can check it one call at a time.

A few call sites need a second look even though only the first argument changes. The DnsResolver timeout passes a prebuilt string with no format arguments, and I keep it that way. The first ParseUserName call passes the literal true as its fifth format argument for the {4} placeholder. That is odd, but I leave it alone. The same replacement has to cover every MyTrace call in the Logscan sources, including the scanner file, so that no bare numbers are left behind. A search afterwards for MyTrace followed by a digit should come back empty.

For tests, the main thing to pin down is that the named levels equal 1 through 4 in that order. That assertion guards the whole change. Beyond that, with the trace threshold set to each level, the set of messages emitted should be the same as before. For example, at the level that shows detailed messages, the "Fwd_to_collector" line should still appear, and at the error-only level the Enqueue discard messages should still not appear. A clean build also confirms that TraceHelp resolves everywhere it is used.